The native interop types in the `std` namespace carry opaque short names such as `fm`, `hm`, `zb`, `aqh`, `aqz` and `tw`. Test helpers and mock code that cast raw buffers to these types are hard to read and easy to get wrong, because nothing says which is a narrow string and which is a vector of migration or service URLs. These types should have descriptive names, so the interop surface and its tests say what each buffer holds.

Today `NativeInput.Text` casts its buffer to `std.fm*` and returns one. `PushServiceUrl` takes a `std.zb*` vector, and `PushMigrationUrl` takes a `std.aqh*` and frees the embedded string with `DestroyString((std.fm*)...)`. The layouts are only clear from context. A 32-byte MigrationUrl holds ticks at offset 0 and a string at offset 8, and `size`/`capacity` shift by 5. Nothing in the type name says so. I'll rename them to what they are: `NarrowString`, `NarrowStringData`, `ServiceUrlVector`, `MigrationUrlVector`, `MigrationUrlVectorData` and `GacsPluginVector`. The related ones follow too, such as the unique_ptr to IGalretiaError and the in_place_index tags. This is a rename and not a wrapper layer, because a typedef-style alias would leave both names around and keep the confusion going.

The rename has to reach every signature that uses these types: `size`, `begin`, `end`, `push_back`, `assign`, `vector`, `capacity`, `max_size`, `_Getal`, `emplace_back` and `_Vector_val` in Module1, plus the mock helpers and the test files. Some names, like `std.aqj`, probably stay as they are for now. The stackalloc sizes and the offsets stay the same, because only the type names change and not the layouts. The existing tests should still pass unchanged in behaviour. That covers the inline-vs-heap string boundary at 15 and 16 chars, migration URL round-trips through `FromNative`, service URL conversion, and empty plugin vectors. The build itself catches any missed reference.